The network connection mode for gateways is still called TCP, but the code picks the device by matching the IP part of the connect string ("ip" or "ip:port") against the discovered devices. The transport is not what decides anything here, so the name misleads anyone reading or extending these paths. I want this mode named after the IP address, consistently wherever the connection mode is switched on. The same file also carries several using directives it no longer needs, and those should go so that only real dependencies are listed.

Several places in this file switch on ConnMode with the same two cases. USB takes discoveredDevices[0]. TCP splits connectDevice on ':' and compares the first part with each discovered device's Ip, using FirstOrDefault or a direct check. In every one of them the network case is really "find the device by its IP address", and the port after the colon is ignored. I want the mode named after the address, to match what the code does. I am renaming the member rather than adding a second name for the same value, because an alias leaves two spellings to keep in step across every switch. The enum declaration and every other use of the old member have to change in the same step, or the build fails.

The risk is persistence. If ConnMode is stored by name anywhere, such as project XML, settings or a command line, then values already saved as "TCP" will no longer parse. I still need to check how the mode is written and read, and add a fallback for the old name if it is stored as text. If it is stored as an integer, the rename changes nothing on disk. The Split(':')[0] logic and the null checks on the found device stay as they are.

While I am in the file I am dropping the usings for the MH observer, values observer and messages namespaces, the SystemRequirements namespace and Bramelin. Nothing here appears to use them, and the compiler will confirm that. A test should check three things under the renamed mode. A connect string like "ip:port" selects the device whose Ip equals the part before the colon. An unknown IP gives no device and takes the existing false or null path. USB still returns the first discovered device.